Form attributes across the codebase hide fields using several different visibility values: NONE, Never, Hide and Stored. Each hidden property picks whichever spelling its author chose, so it is unclear whether they mean the same thing. Everything that is meant to be hidden from the form should use one consistent visibility value, so the intent is obvious and the rendering stays predictable.

In this class the sender and recipient properties are all marked [OzA_Form(Visibility = OzVisibility.NONE)]. Those properties are FromName, FromEmail, FromEmailOverride, ToName, ToEmail and ToEmailOverride. They return fixed empty values, and the override flags return true, so none of them should appear on the form. Other classes express the same intent differently. The PBX and base NameAtDomain properties use Never. Some account and SMS-provider overrides use Hide. The OzSelectOption Session and Cookie1 hidden inputs use Stored. I am settling on OzVisibility.Hidden as the single value for "not shown on the form" and rewriting every hidden field to use it. Keeping one of the existing spellings would leave the ambiguity in place.

The change to each attribute is mechanical, but the form renderer's handling of the old values still needs a look. If Stored or Never behaved differently from NONE, for example by still persisting or posting the value, then Session and Cookie1 need special care under Hidden. The enum definition and any switch over it must also handle Hidden, and the old members probably get retired once no callers remain. A test should render one of these objects and assert that the hidden properties produce no visible input. For Session and Cookie1, it should also check that they still round-trip.